In the DAL helper, Update and GetSingleResult each carry their own copy of the same open-connection, create-command, run, clear-parameters sequence. Any fix to connection or command handling has to be made twice and can drift. One shared path is wanted, with both public methods behaving as they do now.

Right now Update and GetSingleResult each open a SqlConnection from ConnString, build the command through CreateCommand, run it, clear cmd.Parameters, and return the result. The only difference is ExecuteNonQuery against ExecuteScalar, and the return type that goes with each. This is the same kind of repetition that is being pulled out of the list pages' edit panels, so I'll treat it the same way. I'll write one private generic Execute<T> that takes the SQL, the parameters and a Func<SqlCommand, T>, and it keeps the using blocks exactly as they are. I prefer a delegate over a flag or a switch on the kind of query, because each caller then keeps its own typed result: int for Update, object for GetSingleResult.

The public signatures stay the same, so callers need no change. The parameters are still cleared before return, and they are not cleared if the command throws, just as today. Other methods in this class that open their own connections, such as reader or DataSet helpers, probably repeat the same pattern. They still need a look, but a reader needs the connection to stay open, so they may not fit this path. A test should check that Update returns the affected row count and GetSingleResult returns the scalar. It should also check that the same SqlParameter array can be passed to a second call without an "already contained" error.